Several places in MainActivity build views in code and pass layout sizes as the bare numbers -1 and -2 when creating LinearLayout.LayoutParams. These include the page scroll area, text labels, action buttons, input fields, spinners and the barcode image. A reader has to remember that -1 means "match parent" and -2 means "wrap content", and a wrong sign or swapped value is easy to miss in review. The sizing should be written so the intent is readable at a glance. How the screens look and behave must stay exactly the same.

Right now the layout helpers in MainActivity build LinearLayout.LayoutParams with raw integers. The scroll view goes into _page with (-1, 0, 1): full width, zero height and weight 1, so it fills the space below the header, as the comment says. Text, ActionButton and the input helper add their views with (-1, -2). The spinner helper uses (-1, Dp(54)). In the barcode screen, the ImageView is added to Body with (-1, Dp(120)). All of these work, because Android defines MATCH_PARENT as -1 and WRAP_CONTENT as -2. But the literals hide that meaning, and nothing stops someone from typing -2 where -1 was meant.

The fix is to replace each literal with Android.Views.ViewGroup.LayoutParams.MatchParent or WrapContent. These constants have the same values, so the produced LayoutParams are identical and nothing changes at runtime. I keep the fully qualified name in this file, because everything else here is already written as Android.Widget.LinearLayout and Android.Views.GravityFlags. In the barcode file, which already refers to LinearLayout and ImageView without namespaces, the shorter ViewGroup.LayoutParams.MatchParent matches that local style. That form probably relies on a using for Android.Views in that file, and I need to check it is there.

I considered adding small helper methods or local constants such as a "full width, wrap height" factory. That would add a new name readers must learn, and it only covers the common pairing, not the Dp(54) and Dp(120) heights or the weighted scroll entry. Using the platform constants directly is clearer and keeps every call site self-describing. The explicit numeric values stay untouched: the 0 height and weight 1 on the scroll area, and the Dp-based heights for the spinner and barcode. Those are real sizes, not sentinels. After this I should search the rest of the partial class for other -1 or -2 LayoutParams arguments so the style is consistent everywhere, since other helper files may build views the same way.

Because nothing changes at runtime, there is little to test beyond a build and a visual check. The page should still scroll under the header. Labels, buttons and inputs should still span the full width with wrapped height. The spinner should stay at its fixed height, and the barcode image should still fill the width at its set height.